The pipe-editing part of the Project Explorer no longer compiles. The shared edit dialogs and the cache-refresh routine it calls were reworked, so their parameter names differ from the ones these call sites pass. The inner size, inner height and wall thickness editors, the coordinate and return-period editors, the pipe style and rule-set style pickers, and the pipe-run refresh afterwards are all affected. These call sites need to build against the current helper signatures. Users should still be able to edit these pipe properties, and Cancel should still change nothing.

This file builds the pipe-editing actions. It calls several helpers with named arguments. editPipePartContextType edits size-type values by part context and is called once for each of the run-level inner diameter or width, the section-level one, inner height, and wall thickness. showEditDoubleForm handles coordinates and the return period. showEditEnumForm picks the pipe style and the rule-set style. updateNetworkViewCacheAndPipeRunListView rebuilds the pipe-run tab once an edit is committed. The calls still pass the old names: paramName, partComponentContext, dialogResult, formLengthDecimalPlaces, value, forPositiveOnlyValue, writeOnValidDifferentValueOnly, forceReloadFromAutocad and selectedPipes. Those helpers now declare different names, and in C# a named argument that matches no parameter is a compile error.

The fix is to rename each argument to the current parameter name and leave the values alone. editPipePartContextType takes myColumnTitle, pipeId, myContextType, myResult (still by ref) and strNumberFormat. showEditDoubleForm takes myParamName, myDecimalPlaces, myIncomingDouble (by ref) and isEditable. showEditEnumForm's last named argument becomes isEditable. The refresh call takes geometryCacheUpdateIsReqd and strSelectedPartNames. The structure-style code elsewhere uses the same refresh and enum-picker names, so these call sites should line up with it. I also bring in the EditableParams namespace with a using. The structure-style code refers to PipeParams unqualified, and I expect this file to need the same access.

I could switch to positional arguments, or add overloads that accept the old names. I keep named arguments. They make these long calls readable, and if a signature drifts again the compiler catches it instead of quietly moving values into the wrong slot. Overloads would keep two vocabularies alive for the same dialogs, which is the confusion that caused this break.

The one step that is not purely mechanical is the boolean. forPositiveOnlyValue and writeOnValidDifferentValueOnly have no counterpart in the new signatures, and the only boolean left is isEditable. I pass true because every one of these editors is meant to accept input. In EditDoubleForm a false value would disable both the numeric box and the OK button. The surrounding comments still promise two things: that negative entries are not offered, and that the style picker reports OK only for a valid changed value. EditDoubleForm now sets its range from -1e12 to +1e12, so the positive-only limit probably no longer comes from the dialog. Whether the enum picker still rejects an unchanged choice needs a look. If either behaviour really matters, it has to be enforced at the call site or in the helper. At the least the comments need checking so they do not claim something the code does not do.

Other behaviour should stay as it is. The return period is still edited with zero decimal places and written back through Convert.ToInt32. The style pickers still write StyleId or RuleSetStyleId only when the result is OK. The refresh still runs with the current list-view selection after the tab is marked as needing an update. Other files that call these helpers with old names need the same sweep, and the rest of the project needs a build check for leftovers.

A test should first confirm that the project compiles. It should check that each size, height and thickness editor reaches the intended part context. It should check that OK on the coordinate and return-period dialogs writes the value and that Cancel writes nothing. It should check that picking a style updates the pipe and refreshes the pipe-run list while keeping the selection. Finally it should pin down what happens now with a negative coordinate entry, so that behaviour is a deliberate choice and not an accident.